The comment listing the commands says that vorgaenge.pruefen returns a script for every accepted operation. For Ext and Linux swap partitions it returns no script at all. Callers reading the list expect a script and get confused, so the description should state this exception.

The header comment of this file documents each command with its inputs and outputs. For vorgaenge.pruefen it currently promises that an accepted operation {art, p, ...} yields its script, and that a rejected one yields the error explaining why. That is incomplete. For Ext and Linux-Swap partitions the check probably runs through a path that does not produce a script, so nothing comes back even when the operation is accepted. A client relying on the comment would take an empty result as a fault, or as a rejection.

I am only changing the comment. I add a short parenthetical to the existing line so that the accept-or-error structure of the sentence stays intact. The other entries stay as they are. I should still check the handler itself to confirm that Ext and Linux-Swap really give back nothing rather than an empty string, and that no other filesystem behaves the same way. A test could pin this down by checking that an accepted Ext operation yields no script and no error.